The party map shows the suggested places as orange markers, but nothing refreshes them as a whole. When a plan is deleted, or becomes the venue, its marker can linger. The map should show every suggested place except the venue, none of them selected, and stale markers should disappear.

Right now the map has DisplayLocationPlan, which puts one plan's marker into planMarkers keyed by PlanKey, and RemoveLocationPlan for a single plan. Nothing reconciles the markers with the party's current plans. So after a delete elsewhere, or after a plan is set as the party location, the dictionary still holds the old marker. Calling the per-plan methods from every caller would spread the bookkeeping around. I'd rather add one party-level method that takes PartyPlanManager.GetLocationPlans(party), filters out the plans for which IsPartyLocation is true, removes and drops every key in planMarkers that isn't in that set, and then displays each remaining plan with select false.

I have to take the Except result as a list before removing from the dictionary during the loop. I'm assuming DisplayLocationPlan replaces any existing marker for a key rather than stacking a second one, and I should check that. The activity's callers still need wiring. A test should set a plan as the venue and delete another, then confirm that neither keeps a marker.